The bot client misreads or drops server data in several ways. On machines with a comma-decimal culture, numbers and vectors from the server parse wrongly or throw, and vectors are written back with commas. Lines longer than 512 characters are split into bogus messages. A sublist with no closing brace indexes past its array. The bot's armour value never matches the server's ARMOR tag. Equal vectors do not work as dictionary or set keys. The message queues are also filled and drained from different threads. All of this should behave correctly and the same on every locale.

Several separate faults sit in this file, and most of them come from how the client reads what the UnrealEngine server sends. The first is culture. Double.Parse is called without a format provider when reading vector components and single float values. Vector ToString builds "x,y,z" by concatenating floats in the current culture. The server always writes a dot for decimals, so under a comma-decimal culture parsing fails or gives wrong values. Output like "1,5,2,3" also becomes impossible to split. I will pass CultureInfo.InvariantCulture to every parse and to each component's ToString. The other project files that parse locations, rotations and path coordinates need the same treatment, so the whole client agrees.

The vector type overrides Equals to compare coordinates, but GetHashCode returns base.GetHashCode(). That is the reference hash, so two equal vectors almost never land in the same bucket. I will build the hash from the same three fields Equals uses. XOR of the three float hashes is simple and consistent with Equals. Its distribution is only moderate, but correctness is what matters here.

The read loop stops at MAX_MESSAGE_SIZE characters, and charBuffer is a fixed 512. A longer line is cut, and its tail is read as a separate, malformed message. Raising the constant only moves the limit, because nav or game updates can grow with the map. Instead I will drop the count bound and double the buffer with Array.Resize whenever count reaches its length. The buffer then grows to fit the longest line seen and stays that size. I will declare charBuffer with MAX_MESSAGE_SIZE as its initial length, so the two can no longer drift apart. The constant's comment should say it is now the starting size.

The sublist lookup starts lastIndex at messageKeys.Length. When no closing '}' follows the opening key, the copy loop runs up to and including Length and indexes past the array. Starting at Length - 1 makes an unclosed sublist run to the last key. When the opening key is itself the last key, firstIndex becomes Length after the increment, so the array has size zero and the loop does nothing. That edge is worth a test. Separately, the SELF handling reads the key "Armour" in two places. Keys are lowered before matching, so it looks for "armour", and the server sends ARMOR. Both call sites should use UTMessage.ARMOR.

On threading, the reader thread enqueues into asyncMsgQueue and tempSyncMsgQueue without locking. The transfer into syncMsgQueue locks only the temp queue. I will take a lock on each queue around the enqueues, and nest a lock on syncMsgQueue inside the transfer. The consumers, such as GetAllMessages and whatever dequeues the async queue, probably need to lock the same objects. I still need to check that they do, and that the lock order is always temp then sync so nothing deadlocks.

Tests should run with a comma-decimal culture set on the thread. They should assert that vector and float values parse from dotted server text and that ToString emits dots. Other tests should check that a line well over 512 characters arrives as one message. They should also check that an unclosed sublist, and one whose opening key is last, return without throwing. Armour should come through from an ARMOR tag. Finally, two equal vectors should collide in a HashSet.